The test fixture runs the app straight out of the build output folder. Any test that saves a job writes into the `data` database there, so later runs start from leftover state. Each test run should start from the same pristine copy of the database, so results are repeatable.

Right now `ProgramFixture` sets the current directory to `AppDomain.CurrentDomain.BaseDirectory` and then builds `FormMain`. The form probably resolves its `data` folder relative to the current directory, so saving a job writes into the build output. Those writes persist, and the next run sees whatever the last one left behind. I could try to clean up after each saving test, but that is fragile. A test that fails halfway would still leave junk behind, and I would have to know every file the app touches.

Instead, I'll copy the whole `data` tree into a fresh temp folder whose name carries a GUID, then make that folder the current directory before constructing the form. A small recursive copy of files and subfolders is enough. The GUID avoids clashes between parallel or repeated runs. The temp folders are never deleted, which costs some disk space but keeps things simple. A test should save a job, then check that a new fixture does not see it.